Some serialization formats and package data states are treated wrongly. Compressed and pkg packages are not counted as on-file formats, an Unknown data state matches every flag test, and adaptive local data is not treated like metadata. Each should behave like the existing value it corresponds to.

In the format enum, OnFile is Binary | XML_Minimal | XML_Full. Compressed is 8 and pkg is 128, so neither falls inside that mask, and any OnFile test probably treats those packages as not stored on disk. Compressed and pkg packages are written the same way as Binary, so I make both names aliases of Binary; they then fall inside OnFile without changing the mask. In the data state enum, Unknown is -1, which has every bit set, so any bitwise check against Unknown succeeds. I set it to None instead. I also make Adaptive_10_Local an alias of Metadata, so adaptive local data takes the metadata path instead of using its own bit, 0x8000.

Aliases have costs I need to check. ToString and reflection by value can return either name, and the StringValue lookup for a shared value may return the other member's label. Any switch with cases for both Binary and Compressed, or for Metadata and Adaptive_10_Local, will no longer compile. Values stored earlier as 8, 128, 0x8000 or -1 will stop matching any member. Tests should check that Compressed and pkg fall within OnFile, that Unknown no longer matches unrelated flags, and how a shared value is labelled.